The job tests cover only the timer and its on-screen text. Nothing checks the paths a player walks between screens. Space on the title should open the tutorial. Escape on the title should quit. Space in the tutorial should open the map with the timer back at zero. Escape in the level should return to the title. We want tests that pin these down so a regression fails loudly.

Today JobTests extends World, and its existing test checks that one Timer exists and that the first Text reads like 1:02.0xx. The scenes are now built in code through Scenes.AddAll, and World gains Play and Scene. Play loads TitleScreen, runs a frame, then holds each given key for one frame. Scene returns the active scene's name. That lets me drive navigation the way the host program does, with no per-test scene setup.

For quitting there is no scene to check, so I hook Application.quitting with a local handler and unhook it afterwards so later tests are not affected. I call Host.Reset before sending Escape, probably so the title is fresh and its quit handling runs from a clean state. In the tutorial test I let 30 frames pass and check that Timer.GetElapsed is above 0.5. The zero after Space then shows a real reset and not a timer that never ran. The back-to-title path needs Space, Space, a blank frame, then Escape. The blank frame probably keeps the held Space from leaking into the map.